In the TMC channel language, G981 is still registered on both the first and second channel with the old ProgramCallFunction, so it does not behave like the shared subprogram-call implementation the other languages are moving to. G981 should be interpreted by that common subprogram-call function on both channels, so subprogram calls give consistent analysis results across machine languages.

Today the constructor fills _FC1Functions and _FC2Functions, and both map TISISResources.KEYWORD_G981 to a fresh ProgramCallFunction. This fits the wider work I'm doing, where languages stop using locally named function classes and point at the shared implementations under Functions: G30 goes to MoveAxesToSecondReferenceFunction, G28 to MoveAxesToReferenceFunction, G900 to ProgramInitialisationCounterSpindleChannel. For G981 the shared one is Functions.SubProgramCall.SubProgramCall. I give it its fully qualified name so it does not clash with any other SubProgramCall that may be in scope. The other entries stay as they are: G980 already uses the shared JumpFunction on channel 1, and G981ROUND still uses SelfHolder0132.

The comment says the second channel gets its own instance, so I create one object per channel and do not share one, in case the function keeps state per channel. I should reword that comment so it no longer names ProgramCallFunction. I also need to find out whether ProgramCallFunction is still used anywhere else before I drop it. A test should check that G981 resolves to SubProgramCall on both FC1 and FC2, and that the two are separate instances.